The converter always renders with the multi-row layout, where a holder's repeated details spill into the "-Mlt" sheets. Some users want the older layout instead: one wide row per account holder and per controlling person, with nothing in the "-Mlt" sheets. They should get it by passing `-single` before the XML path. Running without the flag must keep behaving exactly as it does now. The single mode needs the same guarantees as the default. It must show an Info box on success. On a malformed file it must show an Error box and write no .xlsx.

Right now `Program.Main` hands `args[0]` straight to `ClsRenderingMul.XmlToExcelRendering`, so the multi-row layout is the only path. `ClsRendering` is gaining its own `XmlToExcelRendering(string)` that reads accounts, individual holders, legal entities and controlling persons into one wide row each. I'll make `Main` pick it when the first argument is `-single` and read the path from `args[1]`. Otherwise it keeps the current call. I'm putting the flag in front rather than behind so the default invocation with a single path stays untouched.

The test class already has a `Run` helper that returns the kinds of message boxes shown. It is called today with just the path. I'll call it as `Run("-single", xml)` and also with an explicit array. That only works if `Run` takes a params string array, so its signature probably needs a look or a small adjustment.

`RendersTheExampleIntoAllNineSheets` copies the shipped `statement.xml` next to a temp path inline. A single-mode test wants the same fixture, so I'll pull that into a `CopyExample` helper and use it in both tests. The multi-mode test then reads the same as before.

For the single path on the example I want to pin down one cell from each sheet the new reader writes:
- GenInfo: the company name in B4.
- Part B Account: the amount in AF6.
- PART-B Individual Details: row 5 in columns A, E, AR and AT. Column A carries the report's `ReportSlNo`, and AR and AT are the tail of the A:AT width.
- PART-B Legal Entity Details: AH5, the last column of its A:AH width.
- PART-B Control Person Dtls: A5, AS5 and AU5. This checks that its `ReportSlNo` is "2", so the person is tied to its own report rather than the first.

Finally I'll check that "PART-B Individual Details-Mlt" is empty. That is the whole point of the mode, and it catches the reader accidentally reusing multi-row logic.

The fixture is fairly complete, so it won't exercise sparse input. A second test builds a minimal report with three gaps:
- an address that has a `City` but no type;
- a bare `PhoneNo` with only the inner number, as primary contact for an individual and a controlling person;
- the same bare number as other contact for a legal entity.

I expect the city in AN5 and the number in AR5, AG5 and AS5 of the respective sheets. This guards against the reader assuming an address type or a country code is always present. That assumption would either throw, and so show an Error box, or shift the number into the wrong column.

The error test becomes a theory with a `single` flag. I keep both existing multi-mode cases, the truncated `<Statement><CreationInfo>` document and the untouched report. I also add the truncated document under `-single`. For that case I'll assert an Error box and no .xlsx beside the source. That matches the summary on the new method: errors are shown to the user rather than rethrown, and Excel is shut down in the finally block, so a failed run must not leave a half-written workbook.